The Core library has reorganised its locale and service helpers. Locale and Services are no longer namespaces you import with an ordinary using directive; they are now types. The UI view models still import the old namespaces, so the UI project no longer builds against the new Core. The view models need to build again without any change in behaviour: view locking, cancellation and report viewing must all work as before.

Today this view model imports Zalnofen.Core.Globalization.Locale, Zalnofen.Core.Services and Zalnofen.Core.Services.FileSystem as namespaces. It calls ViewManager.LockView with the worker's CancelAsync when a run starts, and ViewManager.UnlockView when the worker completes. ViewReport combines the suite's WorkingFolder with "index.html" through an unqualified Path. Now that Locale and Services are types, those imports no longer resolve. My plan is to replace them with static imports, which is the same approach the sibling view models take.

FileSystem appears to be reachable as a member of Services now, as the screenshot code's Core.Services.FileSystem.Path.Combine suggests. So the separate FileSystem import goes, and I write FileSystem.Path.Combine. That also keeps it clear of any other Path in scope, such as System.IO.Path. I qualify ViewManager as Core.Services.ViewManager so it cannot clash with some other ViewManager, although I still need to check whether such a name exists in the UI. This is purely name resolution; the logic stays the same. The real check is that the UI project builds. It is also worth a quick test that Start still locks the view and that the report still opens index.html from the working folder.